AbstractReferenceWebBlock does not yet declare that each concrete reference web block has to report whether it is hidden and expose its serializable input parameters. Shared code in the base class needs to rely on both, so every subclass should be required to provide them.

Right now AbstractReferenceWebBlock extends AbstractObject and implements PluginIWebBlock. It has no abstract hidden flag and no abstract way to enumerate its ReferenceSerializableInputParameter instances. Code that wants either one probably has to depend on the concrete subclass. I want the base class to declare a protected abstract IsHidden property and a protected abstract GetInputParameters method that returns IEnumerable of ReferenceSerializableInputParameter. That way the compiler makes every concrete reference block supply both. I prefer abstract members to virtual defaults, because a default hidden value or an empty parameter list could quietly give wrong results. I write the types with full global:: names, as the related model class files do. I also drop two unused usings, the ISubmitableArea alias and ServiceStudio.Model.Actions.

Every concrete subclass now has to override both members, or the build breaks. I still need to look at which subclasses exist and what each should return. Tests should check, for each concrete block, that IsHidden matches its flag and that GetInputParameters lists exactly its reference input parameters. An empty list is a case to cover.